In the clean-the-sink minigame, the dirt is not fully cut out when the mask size is set larger than the dirt's texture, or is not an exact divisor of it. Parts of the mask stay opaque after wiping. Wiping the dirt should clear the mask for any texture and mask sizes.

Right now SinkCutOutImage builds maskTex at exactly maskTexSizeX by maskTexSizeY and maps mask pixels onto the main texture with integer ratios. A 700-wide texture over a 512-wide mask gets a ratio of 1 instead of about 1.37, so the mapping covers only part of the main texture. When the mask is wider than the main texture, for example 128 over 64, the ratio is 0, so every mask pixel probably lands on the same main pixel. `remaining` and `initialTotal` count every mask pixel, so pixels that no main pixel reaches can never be cut. The wiped dirt then leaves opaque mask behind.

I cap each mask side at the main texture's size, so every mask pixel has a main pixel to cut it, and I compute xRatio and yRatio with float division. Those fields must hold floats. Every place that turns a ratio back into a pixel index needs a look, to make sure it truncates or rounds and stays in bounds. The test should set a 128-wide mask over a 64-texel dirt texture, wipe the sink, and check that no more than a tenth of the mask pixels keep any alpha.